When the menu is built with a non-English system language such as Korean, the artifact panel's OK and Cancel labels are not picked up. They don't get the language's font, and loading the menu can log errors. Every menu label should be wired up regardless of which objects start hidden.

Right now `menu.labelArtifactOk` and `menu.labelArtifactCancel` come from `GetComponentInChildren<UILabel>()` on the buttons built under `artifacts`. That overload skips inactive objects. If the artifact panel or its buttons are inactive when the menu is assembled, probably because the panel starts hidden, the lookup returns null. Anything that later walks the menu's labels to swap in the localized font then hits a null. That likely only shows up on a non-English path, which is why English runs look clean.

I'll use `GetComponentsInChildren<UILabel>(true)[0]`, which includes inactive children and takes the button's label. I'm not sure the singular lookup's include-inactive form is available in every Unity version this targets, so I'm staying with the plural form for now. If a button ever had no label, indexing would throw immediately instead of storing a null that fails later, which I prefer. Other lookups in this builder may have the same inactive-object issue and still need a look. The menu test should set `Application.systemLanguage` to Korean, reload the menu, restore English, and assert `NoErrors()`.